The 0.64 tile size is written out as a bare literal in many places: door helper offsets in SpawnerObject, spawner bounds, follower teleport offsets in LoadLevel, and neighbour checks in Counter. If the tile size ever changes, or one copy gets mistyped, these offsets quietly drift apart from the grid. Every offset that means "one tile away" should come from the single tile-size value the project already uses, and in-game behaviour should stay the same.

In SpawnerObject, when a door is placed, the switch on dirFinal puts doorHelper1Position one tile north, south, east or west of the spawner by adding or subtracting 0.64f. That 0.64f means "one tile," and the same idea is written by hand in Spawner's default bounds, in LoadLevel's follower teleport and slave spawn, and in Counter's neighbour lookups. I'm swapping each of these "one tile" uses for TileInfo.tileSize, the shared static. The swap only keeps behaviour the same if tileSize really is 0.64, so I should confirm that value before relying on it. The doorHelper2Position offsets (0.26f, 0.14f, and none for S) are sub-tile tweaks, not tile steps, so they stay literal, and so does the z + 20f.

A wider search-and-replace of every 0.64f would be wrong. In Counter, objectCollider.size uses 0.64f as a sprite-fitting width, and that is a collider dimension, not a grid step, so I leave it alone. Keeping that line between tile steps and collider sizes keeps each change meaning-preserving. A test should place a door spawner in each of the four directions and check that doorHelper1 lands exactly one tileSize from the spawner on the right axis, with doorHelper2 and z unchanged. It should also check that counter sprite selection still finds adjacent counters.